The calibration wizard should work on a real PS48401 module reached through its wrapper, not only on the dummy driver. Right now nothing confirms that each measured quantity entered in the wizard is written back to the module. If it isn't, the module silently loses calibration.

The existing wizard tests drive a PS48401DummyDriver. No wizard test exercises PS48401Wrapper, which is what the main form opens for a resource like "PXI5::14::INSTR (PS48401)". So I can't tell whether each step of the wizard lands in the matching calibration slot of the module. I want a test that initialises the wrapper on "PXI5::14::INSTR" and opens the CalForm on it. It feeds four distinct measured values, 0.2, 44.0, 0.02 and 1.3, through Next. Distinct values matter, because any mix-up between voltage and current steps, or between offset and gain steps, then shows as a wrong number.

After those four steps the progress bar should read 40. GetVoltageCalValues should return a gain of 44.0, and GetCurrentCalValues should return a gain of 1.3, both compared to 6 places. Closing the form must raise no dialogs, so a half-finished wizard doesn't prompt. The wrapper probably needs to store each quantity as it is applied. That part of the wrapper still needs checking alongside the main-form test that opens it.